The OnGUI code in the Menu screen is hard to read. Every Rect passed to GUI.Label and GUI.Button wraps each argument in an explicit float cast, including plain literals like 0, -3 and 1000 and the long Screen.width / Screen.height offset sums. The same clutter appears in the other GUI and scene scripts. I want these calls written the plain way, so the layout numbers are easy to scan and adjust. Nothing may move on screen: every label, texture and button must keep its exact position and size, and the submenu flow must not change.

Right now every Rect in Menu's OnGUI is built as new UnityEngine.Rect((float)a, (float)b, (float)c, (float)d). For literals that is pure noise. For the computed positions the cast wraps a parenthesised integer expression such as (float)(UnityEngine.Screen.width / 2 - 115 + 100). The arithmetic happens in int, including the integer division by 2, and only the final result becomes a float. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts add nothing the compiler would not do anyway.

My plan is to drop the casts and the extra parentheses and pass the int expressions and literals straight through. The one point I have to watch is that the division must stay integer division. Removing the cast that sits outside the parentheses does not change that, because Screen.width / 2 is still int / int. The implicit conversion happens at the same point the explicit cast did, so the values are the same. Negative literals like -3 convert the same way as (float)-3. The large offset chains, such as the one with +152 or -73 + 57, are small enough that int-to-float conversion is exact.

The code offers another option: fold the offset chains. The comment in submenu 1 already says those offsets sum to width/2 minus 102 and height/2 plus 153, and I checked that both sums hold. Folding them would read better. But it is a separate edit that changes what a reviewer has to verify, and the comment keeps its meaning either way. So I leave every chain term for term. The only things that go are the casts. That keeps each call easy to compare by eye: same arguments in the same order, just without the wrappers. Conditions such as arma_select and municion_select checks, the submenu assignments and the cont < 400 cap stay exactly as they are.

The same cleanup belongs in the sibling scripts, so the style is consistent. That covers GuiPunteros, Gui, Opciones, the Rotate calls in Animar_Arboles, and the Vector3 zero vectors in Instance_Arbol and Instance_Cesped. Rotate and the Vector3 constructor take floats, so int literals convert the same way. In Gui and Opciones I also want to replace the nested String.Concat calls with plain + concatenation. The trap is in Opciones: 200 - Opciones.numero_balines must be wrapped in parentheses. Without them, the string + int on its left binds first and the minus then applies to a string, which does not compile. The parentheses are needed, not cosmetic.

Edge cases are few because this is a type-level change. I should confirm that none of the expressions mixed in a float operand whose promotion the cast was affecting. From the lines here they are all int Screen sizes and int literals. I should also confirm that no overload of Rect, Rotate or Vector3 taking ints or doubles would be picked instead. In UnityEngine those signatures are float-based, but it is worth a compile check.

For testing, I would capture each screen (submenus 1 through 4, the weapon and ammo combinations in submenu 3, and the Opciones results screen) at a couple of resolutions, before and after. The rectangles should match pixel for pixel, including at odd Screen.width values where integer halving truncates. The results label should still read the hit count and 200 minus the remaining shells. Clicking each button should still lead to the same submenu or scene load.